The card tests contain a long tutorial-attack test that has nothing to do with cards. It mostly repeats attack-rule checks that the map tests already make, so the same behaviour is pinned in two places. I want this duplicate removed from the card tests, with the one check it adds kept with the map tests.

TheTutorialStopsAttacksThatWouldGoWrong and its Attack helper drive a full drag-and-drop attack from country 12. They check the bubble texts "not stronger than the defenders", "too far away" and "keep attacking Saudi Arabia", and that armies and cmdPoints stay put after a refused attack. The map tests already select 12, attack a distant country and assert the "too far away" bubble. Their next steps, which set C(40).army1 = 100 and select 12 again, probably cover the weaker-attack and follow-up cases too. Keeping a second copy in the card tests adds a long drag sequence that has to be maintained twice, in a file where it does not belong.

I delete the test and the helper outright rather than move them. The one useful thing it pins that the map test lacks is that a refused far attack leaves World.Pd.cmdPoints at 20, so I add that assertion right after the "too far away" check in the map tests. Nothing else in the card tests uses Attack, so removing it is self-contained. I should still confirm that the weaker-attack and "keep attacking" paths stay covered somewhere.